The "strip a leading and, run SqlCondition.Checked, prepend ' and '" expression is copied into many pages that take a query condition from the query string or a hidden field. It should live in one place so every page builds and checks the extra condition the same way.

Each caller takes the incoming condition text and removes a leading "and" followed by whitespace, matching case-insensitively with `^\s*and\s`. It passes the rest to `SqlCondition.Checked` and glues " and " in front. Here the text first goes through `Regex.Unescape` and a UnicodeEncoding round trip, then the result is appended to `ViewState["hid_sel"]` with +=. Other pages assign it instead. The logic is the same everywhere but retyped each time, with small differences like full namespaces versus imported `Regex`, so any fix has to be repeated by hand.

I'll add one helper on `SqlCondition`, `CheckedAnd`, that does the strip, check and prefix, and have every call site use it. The decode step stays at the callers. Some callers skip the call for empty input, but two pages will now call it unconditionally, so the helper probably has to return an empty string for blank input. Tests should cover blank input, a leading "AND" in any case, no leading "and", and that the result matches the old expression.